When several measurement messages from the same unit arrive at the same moment on different receive threads, that unit can be registered as online more than once. The "device connected" notification then fires twice for a single connection, and the online list can end up with duplicate ids or in a broken state. I want each unit to be recorded once and announced exactly once as connected, however many threads deliver its first messages at the same time. This applies to live and cached measurements in every message format, and to the explicit connect call.

Each place that learns a unit is alive runs the same steps: check whether `_onlineDevices` contains the id, and if not, add it and raise `OnDeviceConnectionChange(id, true)`. The steps appear in `DeviceConnected` and are repeated inline in ten message handlers: five live measurement handlers and five cached ones, covering the V1, base, V3, V4 and V5 parsers (`InitFromBytesV1`, `InitFromBytes`, `InitFromBytesV3`, and so on). None of them use any synchronisation, and `_onlineDevices` is a plain static `List<int>`.

The message threads run these steps at the same time. Two threads handling the first packets from one unit can both find the id missing, both add it, and both raise the connected event. The list then holds the id twice. Subscribers see two connections, and if they count or allocate per connection, that state drifts. Worse, `List<T>.Add` is not safe under concurrent writers, so two adds of different ids at the same moment can corrupt the list's internal array or count. The check and the add have to happen as one step.

I plan to add a dedicated static lock object and wrap the check, the add and the event raise in it at all eleven sites. Locking on `_onlineDevices` looks like the obvious choice, but the property setter replaces the list. A thread holding a lock on the old instance would not block a thread that already locks the new one, so the lock would not hold across a replacement. A separate object that never changes avoids that. I also considered swapping the list for a concurrent set. The getter hands out the live `List<int>`, though, and callers rely on being able to remove an id from it so the unit's next message counts as a new connection. Changing the type would break that contract. Routing every handler through `DeviceConnected` would reduce the duplication, but I am keeping each site's own block so that each handler's behaviour stays exactly the same apart from the locking.

I am raising the event inside the lock on purpose. If the raise happened after the lock was released, a removal and re-add by another thread could interleave with it, and notifications could arrive out of order. The risk is that a subscriber runs while the lock is held. Re-entry on the same thread is fine, because `Monitor` is reentrant. But if a handler blocks waiting for another thread that itself needs this lock, the two threads would deadlock. The subscribers still need a look to confirm they return promptly. Measurement events are raised after the lock is released, so they are not affected.

What stays unguarded: code outside these methods that reads or removes ids through the property getter, or that replaces the list through the setter, still does so without taking the lock. Those callers probably deserve a review. The work here is limited to making concurrent registration consistent. No other file needs to change for it.

A test should start many threads that call `DeviceConnected`, or feed first packets for the same id through different handlers, all at once. It should then assert that `OnDeviceConnectionChange` fired exactly once with `true` for that id and that the list contains it once. A second case should run many distinct ids in parallel and check that every id appears once and the list count matches. A third should remove an id through the getter and check that the next message raises the connected event again.